Item management in the lottery setup form breaks in two places. Deleting an award item, or clearing all items of a draw program, does not remove the item records, which live in TItem, so deleted items linger or come back. Adding a prize to an item that already has several prizes can give it a button ID that is already in use, so two prizes can share a button. Deletes should really clear the item records, and each new prize should get a button ID not already taken.

The single-item delete first clears NetLotteryPrize rows for the item_Guid and then deletes from NetLotteryItem. The program-wide delete removes from NetLotteryItemGet by program_Guid and then goes on to NetLotteryItemUser. The rest of the app, like the code that works out item_orderby and the new setup tests, keeps items in TItem keyed by item_Guid and program_Guid. So these deletes aim at the wrong table and leave TItem untouched. I'll point both at TItem: the item delete by item_Guid, the program delete by program_Guid. The item delete still checks that ExecuteNonQuery returns more than zero, so once it hits the real table that check becomes meaningful. Whether NetLotteryItemGet held anything that still needs its own cleanup is worth a look, but I won't guess at it here.

The prize-add path starts num9 at 1 and reads "select top 1 prize_ButtonID" for the item with no ordering. It probably derives the next ID from that row. Without an order, "top 1" can return any row, often the first one inserted, so the next ID can repeat an existing one. Ordering by prize_ButtonID descending returns the highest ID, which the code can build on. An item with no prizes still returns no rows, so num9 stays 1. Tests should check that deleting an item or program leaves no TItem rows for it, and that adding a prize to an item that already has IDs 1 and 2 gives an ID above 2.